When the key grid moves to a row and column, the target cell only gets highlighted: the grid's current cell (caret) stays where it was, so the grid's notion of position is wrong. Separately, recalculating a cell fails when the detail section has no data rows at all. Both should behave correctly.

In the navigation code, after the row editor leaves its cell, I mark row.Cells[columnName] as Selected on dgvKey. In a DataGridView, setting Selected only adds the cell to the selection. It does not move CurrentCell. So keyboard focus, CurrentCellChanged and anything that reads the current position stay on the old cell, and DBReDraw and EnabledButtons then work from a stale position. Assigning dgvKey.CurrentCell to that cell moves the caret and the selection together, which is what I want. This assignment can still throw if the cell is not visible or the grid refuses to leave the old cell, so that path needs a look.

In FormMDIBase_CalculatedCell, _rowList.meisai.DataRows.Length is read without checking for null. DataRows is probably null before any detail data is loaded. I'll add a null guard ahead of the length check so the update is skipped. A test should cover a calculation with null DataRows and check that navigation changes CurrentCell.